The program reports the wrong "max távolság" between Q-containing words when the last Q-word also appears earlier in the text. For example, when QUEEN opens and closes the Q span, the result can even come out negative. The distance should always use the true last occurrence, and the tests should cover that case.

Right now `firstIndex` comes from `szoveg2.IndexOf(szoveg2.First(...))`, and `lastIndex` is built the same way from `szoveg2.Last(...)`. `Last` returns the right word, but `IndexOf` then searches for that string from the start of the list. So if the word appears earlier, I get the earlier position. Take a text like THE QUEEN ASKED A QUIET KING TO SEE THE QUEEN. The last Q-word resolves to index 1 instead of 9, and `lastIndex - firstIndex - 1` prints -1. `FindLastIndex` with the same predicate gives the actual position in one pass and avoids the lookup by value. The `firstIndex` line has the same pattern, but `IndexOf` on the first match always returns the first position, so it is already correct.

The current test sentence has no repeated Q-word, so it never exposes the bug. I'll switch the expected word listing to a sentence that ends with a second QUEEN. Its expected distance is 9 - 1 - 1 = 7, so the assertion should check 7. The input that `RunMain` feeds the program probably needs the same sentence, and I'll check that. The other assertions stay unchanged.